On the item info screen, the stat viewer and item description for the selected player item are rebuilt on every update, not once per visit. The screen should build them from the current selection once, when it is opened after its setup. After that, later updates should only advance and draw them, so no fresh objects are created each frame.

Right now the update method declares a local bool, SetUpAllGridElements, and sets it to false just before testing it. The condition therefore always passes. Every call creates a new ItemStatViewer_ForItemSwapPage, runs SetUpCascade on it, and calls SetUpNewItemDescription on PlayerItemtext. That is wasteful. It probably also restarts whatever animation UpdateItemDesciption is stepping, because the description is reinitialized every frame. The comment above the check even admits the rebuild happens on every update.

The fix is to make the guard persistent. I'll move it to a class field, reset it to false in setup_ff_infoScreen next to where PlayerItemtext is created, and set it to true at the end of the setup block. Resetting it in setup means that reopening the screen with a different selection still rebuilds from the new item. Simply deleting the guard would not work, and neither would putting the construction into setup_ff_infoScreen, because it would lose the lazy first-update build the code clearly intends. I'll also update the comment. A test should check that the viewer instance stays the same across two updates and changes after setup is called again.